In the lens data conversion, the list that gathers each lens's aspect ratio entries is named `list1`, which says nothing about its contents. It should get a descriptive name so the conversion is easier to read, without any change in behaviour.

The lens conversion loop builds a `List<LensData.AspectRatio>` called `list1`. It adds one entry per item in `lens.AspectRatio`, copying over the throw-ratio values and the `parameter` fields. It then assigns `list1.ToArray()` to `lensParameter.AspectRatio`. A reader has to follow the loop to learn what `list1` holds. The neighbouring code that fills `LensShiftVp` uses `listContent`, which is also generic. The same cleanup is probably going on in the related service files, where names like `i2`, `item1` and `num2` are being replaced.

I'll rename the variable to `aspectRatioList` at its declaration, in the `Add` call and in the final `ToArray` assignment. That is three places, all in this block. I'm leaving the mapping itself alone, including its field order and the final array assignment, so the result stays identical. No test needs to change. An existing conversion test, if there is one, should still show the same `AspectRatio` array length and values per lens.